When a middle page of a photobook fails to delete, the page-removal loop logs the error but then revisits the same page instead of moving on, probably hanging or retrying forever. A failed deletion should be logged and the loop should continue with the next page.

Inside the loop over photobook.PageBase, a middle page that fails to delete takes the branch that logs "Failed to delete middle page" with its PageId. After that, PageCount is decremented no matter what happened. The decrement exists because a successful removal shifts the following pages down by one, and without it the next page would be skipped. When the delete fails, though, nothing shifts. Stepping back then lands on the same failing page again once the loop advances, probably looping without end or at least reprocessing pages. The cause is that the index correction is not tied to whether a removal actually happened.

I'll move the decrement into an else branch of the existing failure check, so it only runs on success. The code already has that success/failure split. Re-counting PageBase before and after, or breaking out of the loop on error, would either duplicate that check or abandon the remaining pages. The other branches, such as the one for PageType.Front, need a look to see whether they have the same unconditional step-back.

A test should force a middle-page delete to fail and check three things: the loop ends, the error is logged once for that page, and the later pages are still processed. A second test should delete consecutive middle pages successfully and confirm none are skipped.